Device types that are discovered at runtime are written straight into the shared lookup tables for device type info and for the HID PID/VID mapping, while other threads may be reading or enumerating those same tables. That can throw or return inconsistent results under load. New entries should appear to readers all at once and never as a half-modified table. Separately, when a device type is created without a usable type name, it gets an empty name instead of one derived from its type scheme. A missing or empty name should produce the derived name.

Right now, when a new sub-ID or sub-type turns up, the code calls Add on the inner PID/VID dictionary (`_pidvids` or `pidvids`, which are probably taken from `m_deviceTypeByHidPidVid`) and assigns directly into `m_deviceTypeInfo`. A plain Dictionary is not built for a writer mutating it while other threads read or enumerate it, so a reader can hit a collection-modified exception or a corrupted lookup. I'll treat these tables as copy-on-write. I build a new dictionary from the current one, add the entry, and then assign the field in a single reference store. For the nested PID/VID table I copy both levels. The inner map gets a new copy with the added sub-ID. The outer map gets a new copy with that inner map stored under the hardware key, which is `dti.RcppHwId` in one place and `(byte) rcpgen` in the other. Then I swap `m_deviceTypeByHidPidVid`. I'd rather do this than lock every reader, because lookups are frequent and additions are rare. Two writers racing can still lose an update, since the last swap wins. I should check whether the callers are already serialized or whether a lock around the writers is needed.

The type-name check is backwards. The scheme-based switch runs only when `typeName != null`, so a name the caller supplies can be replaced, and a null name is turned into "". The switch should run only when the name is null or empty, and I'll drop the "" fallback. If a switch branch doesn't assign a name, null may now reach the `DeviceTypeInfo` constructor, so I need to check how that constructor handles null.

Tests should cover a few things. Concurrent lookups while new types are being registered must not throw. A registered sub-ID must be found through the new outer and inner tables. An explicit type name must be kept as given, and a null or empty name must come out as the scheme-derived name.